Reading an RSS item's icon has a side effect. Every read strips another tag prefix from the item's title, so a title like "si:si:x" loses one "si:" each time the icon is read. Re-rendering, rebinding or any second read shortens the displayed title, and could in principle give a different icon. Reading the icon should be stable. The tag should be stripped once, and every later read should return the same icon and leave the title alone. Items with no tag, and "update:" items, should behave as they do now.

The icon getter in this view model first checks `originalTitle` for "update:" and returns the fixed "/Assets/bhIcon.ico" path. Otherwise it walks a chain of prefix checks against `title`, such as "si:", "pole:", "swap:", "pse:", "lotg:", "ats:", "zap:", "abs:", "ssks:", "aha:", "dda:" and "bbc:", plus the branch that produces FREE.png. The matching branch cuts the prefix off `title` with `Substring`, sets `opacity` to 1.0f and returns `Path.Combine(iconsPath, ...)` for that tag's image. The comment in the "si:" branch says it outright: each read removes one more tag.

The cause is that the getter mutates state and nothing records that the work is already done. A getter bound in the UI can be read more than once, for example when a template is re-applied, an item is recycled or the binding refreshes. Each of those reads strips another tag. A doubled or chained prefix then gets eaten one layer at a time, and once the prefixes run out the result falls into the default branch.

I want the getter to stay the same shape but remember its answer. I'll add a private string field, `_rssItemIcon`, next to the other backing fields. At the top of the getter, a non-null value is returned immediately. Each tagged branch assigns the combined path to the field as it returns, so the strip and the opacity change happen once only. `Path.Combine` never gives null here, so null safely means "not yet computed".

I considered two other options. One is computing the icon and stripped title eagerly where the item is built. The other is deriving both from `originalTitle` every time without touching `title`. Both would mean pulling the parsing out of the getter and checking how `title` and `opacity` are used elsewhere. The cache is a smaller step and keeps every branch's logic and order intact.

Some edge cases need care. The "update:" branch returns a constant, and I leave it uncached. I leave the fall-through default branch uncached too. The visible default code is about opacity staying as it is, not about cutting the title, but I should confirm that path has no side effect before relying on it being repeatable. The cache is never reset, which is probably fine if each item gets its own view model. If anything reassigns `title` on an existing instance, though, the icon would go stale, and I still need to look for that. I'll also rewrite the "si:" comment so it describes the new behaviour: only the first read strips, and the icon is kept.

A test should build an item titled "si:si:x" and read the icon twice. Both reads should return the SI.png path, and the title should end up as "si:x", not "x". The same check is worth running for one other tag, such as "bbc:". A plain untagged title should still return its default icon on repeated reads with the title unchanged. An "update:" title should still map to bhIcon.ico.